The battle tests only ever start a mission with the player's main deck, so nothing checks that a new player who turns to another deck in the mission detail screen actually fights with it. I want a test where the second deck is chosen before attacking: the mission start request should name deck 2, and the battle's HP gauge should show that party's maximum. The shared link helper's comment and colour preference also need to match the test player's data, since the helper is no longer counted as red.

Today `StartBattle` goes from the main menu to stage select and calls `StartTheFirstMission`, which in `HostRun` opens the first mission, picks the first helper and calls `Attack` on the mission detail. Nothing touches the deck selector, so every battle test runs with the main deck. To cover another deck, both `StartTheFirstMission` and `StartBattle` need a count of decks to step forward. I'll make it an optional parameter defaulting to 0 so existing callers keep their behaviour. Calling `Forward` on the `deckScrollView` once per step is how a player would do it. Calling `Forward` repeatedly is less fragile than setting the deck number directly on some status object, and it exercises the screen's own path to `mission/pre`.

The new test starts with one step forward and asserts two things. `Last("mission/pre")["mainDeckNo"]` should be "2", so the request carries the chosen deck. The HP gauge's `maxLabel` should read "/01118", so the battle is built from that party rather than just reporting the number. If the main deck happened to give the same total, the second assertion would prove nothing, so I should confirm that "/01118" belongs only to deck 2 in the fixture.

`Link` currently prefers purple or red pieces because the helper's element was taken to be red. With the fixture as it now stands, the tutorial test expects a red link to take no HP, since the party holds no red card. The card list changes suggest card 113 now sorts with attribute 1, so the helper probably shares the deck's purple. Preferring red would then steer drags toward links that deal no damage, so `Link` should prefer only purple. The "any colour" fallback while fewer than two pieces are linked stays as it is.